The upgrade form compares editions against `Free`, `Pro` and `Teacher`. The rest of the project is moving to one shared set of edition names, such as `FREE`, `PRO` and `PRO_TEACHER`, and the old spellings no longer line up with it. The form needs to use the shared names so the project builds and behaves the same for every edition. Its behaviour should not change: the upgrade message text, the relabelled button and which store page opens must all stay as they are.

Right now `InitializeOtherComponents` branches on `formEditionType` being `EDITION_TYPE.Free` or `EDITION_TYPE.Pro`. Inside the free branch it checks `editionToUpgradeTo == EDITION_TYPE.Teacher` and, if so, swaps " pro " for " teacher " in `label1.Text`. `button3_Click` opens one store page for a `Pro` target and another for a `Teacher` target, and does nothing for any other target. Other forms are being moved away from their own spellings (`INTERNET_DEMOSTRATION`, `FULL`, `BASIC` and similar) toward `FREE`, `PRO` and `PRO_TEACHER`. The mixed-case names here probably no longer match the enum, so this form would not compile against it.

I only need to rename the members. The mapping is `Free` to `FREE`, `Pro` to `PRO` and `Teacher` to `PRO_TEACHER`. I will not rework the branching, and I will not replace the string edit on `label1.Text`. That edit is still fragile because it depends on the resource text containing " pro " with its spaces, but that fragility is a separate matter from the naming. I have to keep the free/pro branches and the two store targets mapped exactly as they are now, so that no target edition silently falls through to the do-nothing path in `button3_Click`.

Every other use of the old names in this file needs a look, along with whatever creates this form and passes in `tempFormEditionToUpgradeTo`. Tests should check three things. A free-edition form with a `PRO_TEACHER` target shows the teacher wording. A pro-edition form takes the full-replacement branch. `button3_Click` opens the pro page for `PRO`, the teacher page for `PRO_TEACHER`, and nothing for `FREE`.